The UI tests that save a purchase order and a quotation each repeat the same steps: type the document number and account 120.01, add a line of M001 with quantity 2 and unit price 100, then press Save. The copies have already drifted apart. One picks the new row by counting data rows, and the other assumes the new row is row 0. I want both flows to share one way of entering that standard document, so that they stay consistent and pick the new row reliably. Later document tests should also be able to reuse it.

Right now `VerilenSiparis` opens `FormSiparislerVerilenler` and clicks "Yeni". It takes the single open `FormSiparisYeni` and sets `textEditFisno` to "VS0001" and `buttonEditCariKodu` to "120.01". It adds a row to `gridViewKalemler`, fills Kodu, Miktar and BrmFiyati through `HucreGir`, and calls `simpleButtonKaydet_Click`. The quotation test does the same against `FormTeklifYeni` with "VT0001". The field names, grid name and save handler are the same in both forms, so the two procedures differ only in the form instance and the number.

The copies are already out of step. The order copy finds the new row with `kalemler.DataRowCount - 1`. The quotation copy writes to row handle 0. Both assume where the row is that `AddNewRow` creates. With DevExpress grids the new row while it is being edited may be the new-item row and not a data row at those positions. If so, either index can land on the wrong row, or on no row, depending on grid state. The handle that `AddNewRow` really focuses is `FocusedRowHandle`, and reading it right after the call is the reliable choice.

So I'll pull the typing into a small static helper that takes the document `Form` and the number string. It sets the two fields, adds the row, reads `FocusedRowHandle`, writes the three cells and invokes the save handler. Both call sites then become one line. The helper takes a plain `Form` because `Alan<T>` and `Cagir` already work by member name through reflection. I don't need a shared base type or any generics tied to the two form classes. I'll keep the account, item code, quantity and price fixed inside the helper instead of adding parameters. Both tests use the same values and the assertions depend on them. Parameters nobody varies would only add noise, and a later test that needs other values can add them then.

What stays outside the helper is whatever differs: how each list opens its editor (`yeniToolStripMenuItem_Click` versus `simpleButtonYeni_Click`), the wait on `SiparisDetaylari` or `TeklifDetaylari`, and the assertions after it. The summary comment on `VerilenSiparis` currently describes the 2 × 100 at 20% VAT content. That description belongs on the new helper, so the method's own comment should just say an order is saved from "Yeni" and returned on its row.

One edge case is whether `FocusedRowHandle` right after `AddNewRow` really is the row that then gets committed with M001. `HucreGir` goes through `SetRowCellValue`. If committing the new row needs a focus change or `UpdateCurrentRow`, that is probably handled inside `HucreGir` or by the save handler reading the grid's data source. I should check that the save still sees the line. It also matters that `Acik<...>().Single()` is evaluated before the helper runs, so a second open editor still fails loudly at the call site.

The existing assertions pin the behaviour. The quotation test checks that the saved record has number "VT0001", type 2 and a grand total of 240. That only holds if the line was written to the committed row with 2 × 100 plus 20% VAT. The order path waits for `SiparisDetaylari.Any()` and then focuses row 0 of the list, so it still proves a detail line reached the database. If both pass unchanged, the shared helper enters the same document the two copies did, now through the focused row handle.